This client helper no longer builds against the current core and shared libraries. It still uses old enum member names for the menu list, exception categories, exception severity and cart types. It also calls the incremental sync with an outdated signature, and one bare reference to the session model no longer resolves. Several imported namespaces appear to be gone or unused. I want the helper to compile against today's names and keep its behaviour: the same checks, error codes, sync-after-register flow and sales-view reopening. A broken build here blocks the whole client from shipping.

The helper does several jobs. It checks whether the sales option is allowed, wraps failures through ExceptionHandler.Exception with an InternalExceptionType and an ErrorCode, and runs an incremental sync after a register put succeeds. It also reopens the sales view with the current cart type and then looks up the first open session. The sales-option check, the error wrapping and the cart fallback each name an enum member that the libraries it depends on have since renamed. The code no longer matches the vocabulary the rest of the client uses. Another view model already uses CartType.Invoice, CartType.SalesOrder and CartType.CollectionEntry where this file still says CartType.Sales.

I plan to map each old name to its current equivalent rather than add aliases or shims. The old members are not meant to come back, and the other files are already moving to the new names. The exception categories map as follows: SaveFailed becomes BusinessLogic, NoLogin becomes AuthenticationTokenProcess, LoadFailed becomes DataAccessProcess, and InitializationFailed becomes Application. The severity ExceptionType.Alert becomes ExceptionType.WARNING. Every error code stays as it is (O_115, L020, D_104, G024, G033), so logging and support lookups keep working. One thing still needs a look: whether ClientException.ShowError presents a WARNING differently from the old Alert. If it does, the O_115 path could look different to users.

For the sales-option check, AppSettings.MenuList.Allow_Sales_Option no longer exists. The closest current member is MenuList.Sales. The message comes from GetResourceDescription, so the text the user sees may change slightly, and I should check that the resource reads sensibly. For the cart fallback, the null-coalesce still supplies a default when no cart is set, and CartType.Invoice is now the plain sales cart. That matches the other view model, which uses Invoice when the landing screen is neither "Collection Entry" nor "Order". The comment still says "falling back to Sales", which remains accurate in meaning.

IncrementalSyncCall now takes a second boolean argument. The sync should still run only after the register put succeeds, and SalePostErrorCode should still be cleared only in that case. I want to pass true here, but I need to read the parameter's meaning in the sync library to confirm that true preserves the current behaviour rather than changing it. The session lookup uses a bare Session type. A namespace Evvevo.POS.Platform.Session now exists, and since this file sits under Evvevo.POS.Platform, the name probably resolves to that namespace instead of the CoreHelper model. Fully qualifying it as Evvevo.POS.CoreHelper.DataBase.Models.Session is the least invasive fix. A type alias would also work, but it would shadow the namespace for the whole file.

The usings for Core.Entities.DataEngine, Core.Entities.Settings and CommonClient.ClientHelper have to go. They are probably obsolete or unused after the rename. ClientHelper is still used as a qualifier throughout the file, so I need to confirm it still resolves once that using is removed. Other helpers and view models that reference the same enums will need the same treatment, and the sibling files are already getting it.

The first test is a clean build of the client. Beyond that, a test should check three things. A null cart type reopens the sales view as Invoice. A successful register put triggers the incremental sync and clears SalePostErrorCode, while a failed put does not. Each catch block still logs and surfaces its original ErrorCode with the new exception category.